Invoices created through the API currently do not get an invoice number from the company's InvoiceCount setting when they are saved. Orders already get a number this way. Invoices should also be numbered automatically on save, so that two invoices saved one after the other get consecutive numbers, as issue 20 asks.

The invoice's Saved override goes straight to the completion logic. It returns early unless the invoice has just become complete, and nothing in it assigns Number. A freshly created invoice therefore keeps Number at 0 unless the caller sets it. Orders take their number on the first save that finds Number at 0, and Company.returnInvoiceNo presumably hands out the next value from InvoiceCount. I'll follow that pattern at the very top of Saved, before the early return, so that incomplete invoices are numbered too. Guarding on Number == 0 means a second save never takes a fresh number, and a number the caller set explicitly is kept. Whether returnInvoiceNo itself advances the counter still needs a look.

The test should create two invoices in one context and save each in turn. It should then read Invoice# back from the Invoices table, not trust the in-memory object, and assert that the difference is exactly 1.